Coordinate strings such as "51.5, -0.1" fail to parse on devices whose regional settings use a decimal comma, so the location is rejected even though the text is valid. Parsing should give the same latitude and longitude whatever the device culture, since the stored format always uses a dot.

The parser cuts the latitude and longitude substrings out of value, trims them, and calls Double.Parse with no format provider. That means the current culture decides what the decimal separator is. Under a culture where the comma is the separator, "51.5" is either rejected or read wrongly. A rejection lands in the catch, which returns false, so the user just sees a coordinate that won't parse. The incoming text is a fixed dot-decimal format rather than something the user typed in their own locale, so the culture should not come into it at all.

I'll pass CultureInfo.InvariantCulture to both Parse calls and leave the substring logic and the catch path alone. Switching to TryParse would be more than this fix needs, because the catch already handles bad input. I'll also update the comment about culture. A test should set CurrentCulture to a decimal-comma culture such as de-DE and check that "51.5" and a negative longitude come back as the exact doubles. Running the same test under en-US should give the same result.